The chat client always connects to one fixed IRC server, so the launching program cannot pick another and it cannot be tested against a local server. Each server reply keeps a stray carriage return because IRC lines end in CRLF. TOPIC notices show the wrong part of the message. The check for the close-request file next to the executable only works on Windows paths and case-insensitive disks. The client should use the server passed as the optional second argument and handle these cases correctly on any platform.

Right now the connect routine passes a hard-coded host to `wsClient.Connect`. The startup module already holds a server value that defaults to that same host and can be replaced by the second command-line argument, so I connect to that value instead. This also lets a test run a listener on a loopback address and drive the real form.

Incoming data is split only on LF. Since IRC ends lines with CRLF, every complete line keeps a trailing CR, and that CR leaks into command matching and into the displayed text. I remove all CRs before splitting. That covers both CRLF and bare-LF servers and is simpler than trimming each element. For TOPIC I follow the pattern the 331 case already uses, `processParam(processRest(prefix))`, because applying `processParam` to the whole prefix probably picks out the wrong field instead of the topic text.

In `Timer1_Tick`, the executable name is found by searching for a backslash. On a system whose separator is "/", `LastIndexOf` returns -1 and `Substring(-1)` throws. I use `Path.DirectorySeparatorChar` in both the search and the split. The path is also upper-cased, so on a case-sensitive file system `File.Exists` looks for a file that does not exist. I keep the original case and leave the target name as CHIUDICHAT.TXT, so whatever creates that file has to match it exactly. Tests should check four things: the client connects to the given server, the lines it receives carry no CR, the topic text appears, and creating the file closes the form.